The view model's public property for the "manage my boards" tab label is misspelled as str_optPlateMange. Its name should be spelled correctly wherever it is declared and used. The label text, its lookup and the tab behaviour should stay the same.

In this view model, str_optPlateMange is an auto-property. The constructor fills it from XMLForTxtHelper.GetMainContent with the "MainDisplay/MarketUc/ColSet/Display" path and the "OptPlateMange" key, then calls GetOptionalTabItems. Another QuotationGridViewModel declares the same misspelled property. Several views compare the selected split-button item against it to decide when to open the CustomSel editor. A test also refers to it. I'm renaming only the property to str_optPlateManage.

I'm leaving the XML key string "OptPlateMange" and the "OptionalPlatrMange" path alone. They have to match the resource files, and changing them would break the lookup. The private backing field strOptPlateMange in the other view model can stay as it is. Because this is a public name, every caller has to change at the same time: both view models, each view's selection handler, and the test that checks OptionalTabItems. Any XAML bindings that use the old name probably need a look too. A compile error won't catch those, so they would fail silently. The test should pin that the last tab item equals the renamed property's value.